The jobs setup profile is stored and read under the JobsImport profile type, even though it holds jobs setup data. It should be saved and loaded under the jobs setup type instead. The log-database reset path should record the upload-completed sync state rather than the generic completed one. This keeps profile and sync-state meanings consistent as the enum names are being cleaned up.

Right now the jobs setup code loads the active profile with LoadProfile(Guid.Empty, E_ProfileType.JobsImport) and deserializes it as JobsSetupModel. When it saves, it builds a SetupProfile named "Jobs Setup Model" whose ProfileType is also JobsImport. So jobs setup data shares the import type, and anything that really keys on JobsImport could pick it up. I'll switch both the load and the save to E_ProfileType.JobsSetup so the two stay symmetric. Changing only one would make saved profiles unreadable. In the reset loop I'll set DataSyncState to E_DataSyncState.UploadCompleted in place of Completed, keeping the per-item try so one failure doesn't stop the others.

The same enum renaming is happening in the lightbar, mapping and boom dispersal services. I still need to check that the enum definitions are updated and that every other reference compiles. Rows already stored under the old type value probably won't load afterwards unless the numeric values line up or a migration handles it, so that needs a look. A test should save a jobs setup and reload it under JobsSetup. It should also assert that a reset leaves UploadCompleted on each log data database.